On the locality form, a few problems around the map button and the locality editor need fixing. A new locality ID picked through the editor button does not reliably get committed to the bound row. Errors in the button handler vanish without a trace. When the ID has not changed, the map button state can come out wrong. The popup locality form is not released when the form closes. The ID should commit, failures should be logged, the button state should stay right, and the popup should be cleaned up.

In the button-edit handler, when the user picks a locality, the code sets be.EditValue to latRow.ValLocID and then calls gridControl.FocusedView.PostEditor(). The editor lives in vertGrid, though, so the post probably goes to whatever view has focus in gridControl, and the value never reaches the bound row. I will post on vertGrid directly. The surrounding catch is bare and swallows everything. I will keep the catch so one failed click cannot crash the form, but it will take the exception and pass it to Logger.LogError so failures can be found. SetGoogleButtonState caches lastLocID to skip the database lookup on every cell edit. On a cache hit, though, it returns currentState, which is whatever the button happens to show, not the result last computed for that ID. That is wrong if something else has changed the button since.

I prefer to store the computed result next to the ID in a new lastLocEnabled field and return it on a hit, rather than drop the cache, because the lookup runs on every edit. The field is set beside lastLocID after the check, so both stay in step. When the ID has no value, lastLocID is set to it and enabled stays false, so the stored false is right for that case too. Dispose will also dispose locFrm if it exists, since it is not in components. Tests should check that a repeated ID returns the stored state and does no lookup, and that a picked ID reaches the data row.